When the cast support is released while a cast session is still active, its cast state listener stays registered on the cast context. Release should always unregister it, so a released helper stops receiving cast state callbacks and is not kept alive by the cast context.

Today the cast state listener is registered in the session-start path via castContext.AddCastStateListener(this). According to the comment there, it is removed again only in OnSessionEnding. Release unregisters the session manager listener and, if CastState is Connected, ends the session, passing true so the receiver stops playback too. It never removes the cast state listener itself. Ending the session from Release probably fires OnSessionEnding later, but only if the session manager listener is still attached, and Release has just removed that. So the object can stay registered on the long-lived cast context after release.

The fix is to call castContext.RemoveCastStateListener(this) in Release, before the connected check, so it runs whatever the cast state is. Removing a listener that was never added, or was already removed in OnSessionEnding, should be harmless, but that is worth confirming. I will also update the comment in the session-start code to name Release. A test should release during an active session and then assert that cast state changes no longer reach the object.